In the fight-level scene that tests build, the radar blip, blood and hit-particle objects are built as inactive templates. Anything the game scripts instantiate from them comes out inactive, so blood splashes and particles never show up in the level. In a real scene these are ordinary active prefabs. Only the enemy prefabs should stay inactive templates, and the class comment should say that.

Right now FightScene builds "RadarBlip", each "ParticleN" and "Blood" with Make(name, null, "Untagged", false), the same way as the prisoner and police templates. The game code instantiates those objects the way it would instantiate prefab assets. A clone of an inactive object is inactive, so a blood clone spawned on a hit is invisible to GameObject.Find. The new fight tests fail on that: they look for "Blood(Clone)" after a bat hit and expect it to be gone after a few seconds. Blips, blood and particles get no setup after they are spawned, so their sources should be active like real prefabs. I'll switch those three to the short Make(name) form that "ParticleList" already uses. The enemies stay inactive because the tests activate their clones explicitly, and the summary comment should say that only the enemy prefabs are templates.

One edge case: the active sources now sit in the scene themselves. Their names are "Blood" and "RadarBlip" without "(Clone)", so lookups for clones don't hit them. The test base setup also has to reset GeneratePrisoners.currentGameLevel to Easy so that a Hard level doesn't leak into later tests. Tests should pin down that a blood clone exists after a hit and later disappears, and that each prisoner's last child is the radar blip.